A player who walks into deep water doesn't float at the surface. ApplyBuoyancy is empty, so gravity just pulls the body down. They should settle at a floating height below the water line and bob there. Once the head goes under, they should sink, and only jumping should bring them back up.

ApplyBuoyancy has an empty body right now, so nothing opposes gravity while swimming and the body sinks. My plan is to skip buoyancy entirely when IsUnderwater is true, since diving and rising through jump are handled in HandleSwimMovement. At the surface, I measure depth below the floating height, which is waterSurfaceY minus floatOffset. When the body is below that point, I cancel gravity with -Physics.gravity and add a spring of depth × buoyancyForce, minus vertical velocity × surfaceDamping so it settles instead of oscillating. Above that point I add nothing and let gravity bring it back down. I'm choosing this over setting the position directly so that physics and jumps still work.

It's an acceleration-mode force, so it doesn't depend on mass. PlayerController's extra gravity only applies when not grounded and when rb.useGravity is on. It probably still needs a look, because it may fight the lift. Tests should pin the swimmer resting near y = -0.3 and staying above water until crouching.